Renaming a controller updates its name in the app's session list of found controllers before the cloud call runs. If that call fails, the session list shows the new name while the controller itself keeps the old one. The session entry should change only after the cloud call succeeds.

Right now the rename method calls UpdateControllerNameInSessionData before Execute. That helper finds the first entry in _controllerCommAndData.ControllersFound with the same SerialNumber, throws if none exists, and sets its CustomName straight away. If Execute throws, the session copy already carries the new name, but controller.CustomName still holds the old one. The comment after Execute says the in-memory name should change only after the lambda call succeeds, and the session write breaks that intent.

I still want the lookup to run before the cloud call, so a missing session entry aborts the rename without contacting the cloud, as the existing comment says. I don't want to move the whole helper after Execute, because that would reach the cloud first. So the helper becomes FindControllerInSessionData: it only finds and returns the entry, and still throws the same error when nothing is found. The caller sets the name on both objects after Execute returns. It's still only the first entry with that serial number that gets renamed. A test should check that a failing cloud call leaves both names unchanged, and that a missing session entry throws before any cloud request.